Undistorted-point lookups return wrong values: the method that rounds a point to the nearest pixel and reads `_MapX`/`_MapY` treats the indices as (x, y), but OpenCV uses (row, column). This swaps coordinates and breaks or fails on non-square maps. Lookups should sample the pixel at the given x and y.

The method rounds `point.x` and `point.y` to `ix` and `iy` by adding 0.5 and truncating to int. It then calls `CvGetReal2D` on `_MapX` and `_MapY` with `ix` as the first index and `iy` as the second. The comment says the index order is (x, y). That is wrong: OpenCV's 2D element accessors take the row first, which is y, then the column, which is x. On a square map the current code silently reads the transposed pixel. On a wider-than-tall map, any x beyond the height probably fails the bounds check.

The fix is to pass `iy, ix` to both calls and correct the comment so nobody swaps them back. I am not transposing the maps instead, because other consumers probably expect the normal layout. It is worth checking other `CvGetReal2D` call sites for the same mistake. A test should use an asymmetric map, for example one where each value encodes its own row and column on a non-square size, and assert that looking up (x, y) returns that pixel's values.